The TargetInfo hook events for the RaycastHit overload of Init (postfix and prefix) look up the game method by name only. TargetInfo also has an Init(Collider, Vector3) overload, so this lookup does not reliably pick the RaycastHit one. A handler meant for the RaycastHit form can end up on the wrong overload or fail to attach. Each of these events should hook exactly the overload its name describes, both when subscribing and when unsubscribing.

Right now Init_RaycastHit and Init_RaycastHitPrefix call AccessTools.Method(typeof(TargetInfo), nameof(Init)) with no parameter types. Their add and remove accessors both do this. nameof(Init) only gives the string "Init", and TargetInfo has at least two Init overloads: RaycastHit, and Collider with Vector3. So the lookup does not say which one these events mean. The event names claim the RaycastHit overload, but the resolved method does not depend on that name. The handler's delegate signature can then fail to match the method Harmony actually patches. The fix is to pass new System.Type[] { typeof(UnityEngine.RaycastHit) } to AccessTools.Method. I use the fully qualified UnityEngine type so the lookup matches the game signature exactly.

I change add and remove together. Remove resolves the MethodInfo again on every call, so both must resolve the same overload or the handler stays attached. I update the comment about removal to say the lookup now uses name and parameter types. The Collider/Vector3 Init events elsewhere in TargetInfo, plus GetSupport, CheckOcclusionFree and ShowPreviewArrow, need the same treatment along with their doc comments. Tests should check three things. Subscribing to each RaycastHit event attaches to Init(RaycastHit) and not Init(Collider, Vector3). Unsubscribing really detaches the handler. Prefix and postfix on the same overload stay independent.